The LanguageType enum has several aliases for the same two languages: ChinaSimple, ChineseSimplified, CN and ch for Chinese, and EN for English. Panels compare against different ones, which is confusing and invites mistakes. Every language check should use one canonical name per language.

Right now LanguageType declares Chinese and English, then five aliases that share their values. Because the values are equal, comparisons such as languageType == LanguageType.CN in LosePanel work the same as comparing against Chinese. The aliases are only noise: different panels pick different spellings for the same check. The enum comment notes that ToString() returns the first name declared for a value and that Chinese must be 0. That stays true if I keep Chinese first and just drop the aliases, so the LanguageData column lookup should not change. I keep the names the enum already uses for ToString() rather than promoting an alias like CN, because renaming the first member would change the column name.

Removing the aliases breaks every place that still uses them. So LosePanel's reward-text and jewelIcon position checks, plus TicketPanel, LoadingPanel, RankItem, AutoPanel, CarSelectPanel and the AI name-length check, all need to move to Chinese or English. Anything serialized by name, such as settings assets, probably still needs a look. A compile of the whole project is the real test. I should also confirm that the Chinese layout, with no space before the reward and jewelIcon at x 58, is unchanged.